The main form's code is hard to read because it carries leftover idioms that say nothing about intent. Null checks are written as negated equality with extra parentheses. Field validation joins its tests with the non-short-circuit `|`. Elements of a string array get `.ToString()` called on them. A loop bound is copied into a local for no reason. There is also an unused `using` for X509 certificates. I want this tidied into ordinary C# with no change in behaviour, so the form is easier to maintain alongside the matching cleanups in the other forms.

The form handles several jobs. It hangs up a RAS connection found by handle, and it reports dial completion as timed out, errored, or otherwise. It checks that four text boxes are filled before adding or editing an entry, fills those boxes from the selected list item, and rebuilds `baglanti` from a copied collection. Each of these works today, but it is written awkwardly: `!(connection == null)`, `!((e.Error == null))`, four `Text == ""` tests joined with `|`, `bol[0].ToString()` on what is already a string, and `int count = coll.Count` used only as the `for` bound. The `System.Security.Cryptography.X509Certificates` import looks unused here. Before I drop it, I still need to confirm the file references nothing from that namespace.

My plan is to rewrite each of these in place rather than restructure anything. I could pull the four-field check into a shared helper, since it appears twice, but I want this pass to stay purely mechanical so a reviewer can verify it line by line. `!= null` replaces the negated comparisons. `||` replaces `|`, which is equivalent here because `Text == ""` has no side effects, so short-circuiting only skips work. The `ToString()` calls go away because `Alanlar` returns `string[]`.

Two spots need a closer look. First, if an element of `bol` is ever null, the old `.ToString()` would have thrown. Assigning null to `TextBox.Text` shows an empty box instead, so that case no longer throws, which is acceptable. Second, reading `coll.Count` on every pass of the loop matches the cached value only if the loop body never adds to or removes from `coll`. From the surrounding code the body probably only writes back into `baglanti`, but I need to confirm that before I inline it.

The other forms get the same treatment in this pass: redundant casts in `Controls.Add`, `lock ((x))`, `== true`, and stray imports. A test should pin down a few behaviours. Empty-field validation still shows the "Please fill all fields!" message when any one box is blank. Editing an entry keeps the order and count of `baglanti`. Selecting an item still fills all four boxes. Hang-up and the dial-completed messages behave as before.